The WCF client's persistence mapper retries Update the same way it retries other calls. If the connection fails after the server has already applied an update, the client sends the same datablock again and the change can be applied twice. Updates should only be retried when nothing has been sent yet.

Right now IPersistenceMapper.Update runs in a retry loop. Inside the try block it calls EnsureProxy and then proxy.Update. Any exception reaches the catch, which either rethrows or continues to the next attempt. So a failure during or after the actual Update call is treated like a failure to connect. If the server committed the datablock but the reply was lost, the loop resends it. The doc comment even says a call that failed after the server applied it would be sent a second time.

I'll keep only EnsureProxy inside the try. Connection setup still gets retried. proxy.Update moves after the catch, just before the break, so its exceptions go straight to the caller with no second attempt.

The rethrow condition in the catch stays as it is. The summary comment needs rewording to match the new behaviour.

A test should cover two cases. A proxy whose Update throws must be invoked exactly once. An EnsureProxy failure must still be retried.